In the doctor clinic-diagnosis vs ICD form, a save that fails partway leaves the rows that were already written still flagged as new or edited. Saving again then tries to write them a second time and hits the duplicate error instead of writing only the rows that are left. Also, deleting a stored row reloads the grid and silently throws away other rows' unsaved edits. A delete that fails shows nothing to the user. Saves must be safe to retry, and pending edits must survive a delete.

Today the save loop runs ExecuteSql for each flagged row and decrements m_EditedCount. It never clears the row's ISNEW and ISEDITED flags. It also never moves ORIGINAL_CLINIC_DIAGNOSIS_NAME up to the new name. So when a later row throws, the rows already written keep their flags. The next save issues their insert or update again. An insert then collides with the stored record. An update would target the old original name, which no longer exists. I'll reset both flags to 0 right after each successful ExecuteSql and set the original name to the trimmed CLINIC_DIAGNOSIS_NAME. Each written row then matches the database as it now stands, and the counter and the flags agree. I'm not reloading after a partial failure because that would throw away the unsaved rows too.

In sBtnDelete_Click, the stored-row path always calls LoadDoctClinicDiagData. That reload drops pending edits. I'll reload only when m_EditedCount < 1. Otherwise I'll call dtDoctClinicDiag.AcceptChanges so the deleted row simply leaves the table. The empty catch should put ex.Message into labelControlInfo. The FormClosing comment on m_IsDataChanged needs rewording too. The sibling form gets the same save and delete fixes. Tests should pin two cases. First, after one row fails, a second save adds no further error dialog and gives the expected row count. Second, deleting a stored row keeps another row's edit, which a later save persists.